The overlap-width calculation for panorama printing and image division is cluttered with an explicit conversion that adds nothing, and the text-drawing helpers have the same kind of noise. This should be tidied so the arithmetic reads plainly, with no change to the computed overlap in pixels or to where text is drawn.

Two places compute the overlap width in pixels from Numeric_OverlapWidth. One fills StructPanoramaImageParam before printing, and the other fills StructDivideParam when dividing the source bitmap. Each casts the value to double, multiplies by 300.0 inside an unchecked block, rounds with Math.Round, then narrows to int and then to uint. The comment ties the printing path to the same 2 * 300 = 600 pixels that the divide path uses. Multiplying by the double literal 300.0 already makes the product a double for any numeric type except decimal, so the explicit (double) is redundant. Numeric_OverlapWidth is probably a double already. I drop the cast in both places so the two computations stay identical, and I leave the rounding, the unchecked block and the int-then-uint narrowing alone.

The drawing helpers in the other file get the same treatment. I remove the (float) casts on x, y, x + 2 and y + 2 passed to DrawString, because those arguments convert implicitly and the orange offset-then-gray layering keeps working. I considered pulling the duplicated overlap formula into one shared place, but that goes beyond a cast cleanup. I first check that Numeric_OverlapWidth is not decimal, because then the expression would not compile. A test should pin the overlap for an input of 2 at 600 on both paths, plus a fractional input that has to round.